The menu test for Dyspon.przesunięć min.magaz. only checks that the window opens with the single plant filled in as both the issuing and the receiving plant, and then closes it. It never carries a transfer through. A regression in the real work would go unnoticed: writing the MM- and MM+ documents, cross-linking them, and writing their lines with quantity, price and value. I want a test that drives a whole transfer between two stores of one plant, as an operator would, and checks what lands in the documents. The unit is a plant-level transfer between stores.

The current test, DysponPrzesuniecMinMagazOpensOnTheOnePlantForBothSides, sets the working month to May 2031. It creates sdok, sdokW and szakl, puts a single plant 6 in szakl, and runs the job through the generic Job helper. Its callback records ve_ZakW, ve_ZakP and the month, then closes the window. The only assertion is that the first three characters read "6 6" and that no question was seen. That shows the form's defaults. It does not show that the job produces documents, and documents are what users care about.

To exercise the real path I need a full setting. That means a plant 8 with two stores in smag, the MM- and MM+ document kinds in sdok marked as partners of each other with AutoMM, and numbering for each store in sdokm. It also needs an account definition in defpk pointing at 300/8/1, with the matching MagicTPK rows in FKDIR. I also want an assortment group in sroasm for the receiving store, and two materials in fenteren with stock cards in fenrarix for store 1. I will put this in a setup helper, TransferStores. The helper clears plant 8's rows in every table it touches, so reruns start clean. I pick April 2031 with MetodyWyc 3 so the price is typed in rather than computed, which keeps the expected price fixed at 4,00.

The plain Job helper cannot do this. It opens one window and acts on it once. This job goes from the main window to the Wydajacy_poz_ lines list and on to the DopiszModyf line editor, and sometimes a second editor opens after the first is confirmed. So I drive it with MenuJob.Click and a predicate that runs on each tick. The predicate finds the topmost window, follows ActiveControl down to the focused field, and takes one step. It types M-1, 4 and 4 into the line fields and presses OK on the first editor, Anuluj on any later one, and closes the list. Back in the main window it gives store 1 and store 2, presses OK, and finally presses Anuluj to leave.

Timing is the hard part. A field's validation can start sub-tasks that pump messages, and acting while one is running would interleave steps. I track windows with a running step in a busy set and wait on them. I also read ExecutionControl's private static handlingEvents counter through reflection and hold off while it is above zero. Beyond that I require Opened and Settled before acting. A Tab is delivered through PreProcessMessage and a click through a reflected OnClick, so that what each one starts has finished by the time the call returns. While the list is still open I also capture the text of the Odtworz window as the job's title.

The test should pin down four things. The click must not be guarded, and no question may appear. dokoper must hold MM+/1 in store 2 naming MM-, and MM-/1 in store 1 naming MM+, each with DowodKth 000001. tran must hold line M-1 with quantity 4, price 4 and value 16 on both documents. The title must be "PRZESUNIĘCIA MIĘDZY MAGAZYNAMI".

A few details can break this. Typing into the line editor has to stop once every given value is used, or the Tab loop would never end. A second DopiszModyf must be cancelled, not filled. The main window must be closed only after the list has been shown. I also add a using alias Przes for the namespace, to shorten the window type names.